In the phone interface query builder, keyword filtering is backwards. When the user leaves the keyword empty, the accumulated filter conditions get wiped and keyword splitting runs anyway. When a keyword is supplied, it is ignored. Searches should apply the keyword when one is given and otherwise keep the other filters intact.

The method builds extraConditions by joining several bound clauses taken from `back`, then formats filterSql. Next it checks whether SelfHolder040.Get(back), which is probably the keyword text, equals the empty string. When it does, the code clears extraConditions and creates a keywordParts array with StringArrayFactory.Create. That is inverted. With an empty keyword we discard every condition already gathered and go on to process nothing. With a real keyword we skip the keyword branch entirely. The fix is to negate the test so the block runs only when the value is not empty.

I'll keep the existing AreEqual helper and just negate it rather than swap in a different emptiness check. A null value still needs a look, because AreEqual against "" probably treats null as not equal, so null would now enter the keyword branch. Tests should cover three cases: an empty keyword keeps the joined conditions, a non-empty keyword drives the keyword clause, and a null keyword.